Starting PEPS from the Camman part window ("program call") has no test, and on Linux under Mono it does not work reliably. When a machine's PEPS call is set and a record is selected, Camman should start PEPS with the call's arguments and the record's file name. It should notice when PEPS shows the job, then lock the job file to that PEPS process. Under Mono the PEPS window is probably never found, so the dialog waits and no lock is written. The flow should work there, and a test should cover it without hanging the run if it fails.

The existing program-call tests give machine C5Laser a job directory and job extension, but no PEPS call. Only the add-in path is exercised, through args.sh, which echoes its arguments to a file. The PEPS branch of ToolProgramCall has nothing testing it. That branch probably goes through dlgPeps, which waits until it sees the PEPS process and its window and then returns OK. After that the job is recorded in FileLockTaskId with the PEPS process id as TaskId.

I think the cause on Linux lies in clsProcess. GetProcessIdHwnd relies on Process.MainWindowHandle, and GetProcessesByName relies on Process.GetProcessesByName. Under Mono, Process knows no window belonging to another program. Also, a managed program's process bears the runtime's name rather than its own. So PEPS is never found and dlgPeps keeps waiting. The fix belongs there, not in the dialog. Under X11 a program names its process on its top-level window through _NET_WM_PID, and the title is in _NET_WM_NAME. I can walk the root window's tree with libX11, keep only viewable windows, and match on the pid. When the name lookup returns nothing, I fall back to matching each process by its program file. Changing only dlgPeps to skip the window check would hide the problem instead of solving it.

For the test, the machine row needs a PepsCall. It should be a quoted path to solidcuta.exe in the application directory, followed by -d with the job directory, -s with an env file, and $(FileName). That exercises both the quoting and the placeholder. The env file C5.env has to exist in _Dir, so the constructor creates it empty alongside P100.job. I also set PepsExes to a list that includes /solidcuta.exe, so that Camman treats this program as PEPS. Since the machine row changes in the shared constructor, I update its doc comment too. The existing add-in test still uses its own add-in row, so it should be unaffected. That still needs a look.

The test invokes UltraToolbarsManager1_ToolClick with ToolProgramCall, the same way the other tests do. The call runs modally, so a failure would block the whole run. To prevent that, a System.Windows.Forms.Timer fires after 30 s and closes every modal open form. That covers dlgPeps and any message box. If PEPS is never seen, the test then fails on the lock assertion instead of hanging.

The assertions pin down the outcome. FileLockTaskId must hold exactly one row for the full job path. Its TaskId must be a live process, and that process's /proc cmdline must contain the expanded call. The cmdline has its nul separators turned into spaces. The expected text is the exe path, then -d and the directory, then -s and the env file, then P100. This shows that $(FileName) becomes the record name without its extension. It also shows that the locked pid is the PEPS process itself, not a shell or the runtime wrapper. Because the check uses Contains, a mono prefix in front of the path under Mono does not matter.

Cleanup matters because PEPS keeps running. In a Finally block I stop the guard timer. If exactly one lock row was read, I kill that process so it does not outlive the test or confuse later lookups by name. If the lock query never ran or found nothing, there is no known pid to kill, and the test just reports the failure.